The save and stats tests check too little. After starting a new game as an anonymous user, nothing confirms that no save file is written to the server. The stats check only confirms that a "best_press_range" key exists, not that it holds the value just set. Both assertions should be tightened so these tests catch real regressions.

The new-game test plays NewGame anonymously and checks that the Map scene loaded, then restarts and expects no continueButton. It never looks at the server directory. An anonymous session that wrongly writes a save.txt somewhere under Play.Server would pass unnoticed. I'll search Play.Server recursively for save.txt right after the map loads and before the restart, and require that none exists. Searching all directories avoids guessing which per-user folder a stray save would go into.

The stats check runs SetStat("best_press_range", 4) and SaveGame, then only asserts that alice's stats.json contains the quoted key. That passes even if the old value or a null was committed. I'll assert "\"best_press_range\":4" instead. That form assumes the serializer writes compact JSON with no space after the colon, so I need to confirm the writer's formatting before relying on it.